In the scene built for tests, pressing a shop slot does nothing, so a slot on a page cannot be bought by tapping its path as the screen shows it. The same is true of pet rows, news entries and chest slots. Tapping any of these should trigger its item's action, so tests can exercise purchases and selections.

This builder code sets up the shop slot template by hand. It adds a Button and a PanelShopSlotTemplate to the slot, then wires up panelShop and the ribbons. Nothing ever connects the button's onClick to the template. In a real prefab that connection is probably saved as a persistent listener, so the built template carries a clickable button with no handler, and every slot cloned from it inherits that dead button. A tap on "PanelShopGold/Item_1" then does nothing.

I will register template.ClickItem on the button's onClick using UnityEventTools.AddPersistentListener. It has to be persistent and not a runtime AddListener, because runtime listeners are not copied when the template is instantiated, while persistent ones survive cloning. That is the case that matters here, since only the clones are shown. The pet row, news template and the two chest slot templates need the same fix. The test should buy from the second slot of a page by its path and check that the reward panel shows the item.